Quantity and amount fields strip a literal comma before parsing. In locales where the comma is the decimal mark, an entry like "1,5" is read as 15 instead of 1.5. Inventory adjustments and the other number inputs should follow the user's regional number format.

The inventory adjustment handler reads AdjustmentQtyBox.Text, removes every "," and hands the result to double.TryParse. That parse uses the current culture by default. Where the decimal separator is a comma, removing commas erases the decimal point, so a fractional adjustment becomes a much larger stock change with no warning. The same hard-coded comma removal appears in the other money and quantity parsers.

The fix here is to remove the current culture's NumberGroupSeparator rather than a literal comma. For en-US nothing changes, and "1,000" still parses as 1000. For a comma-decimal culture the comma survives and becomes the decimal point. I'll reword the comment to say "thousands separators". Everything else stays as it is: the near-zero check with 0.000001, negative values reducing stock, and the error message.

One catch is that in some cultures the group separator is a non-breaking space. A typed ordinary space would then probably still fail to parse. I'll leave that case alone for now.

A test should run under a comma-decimal culture such as de-DE and check that "1,5" gives 1.5. It should also run under en-US and check that "1,000" still gives 1000.